Two tick timers running side by side interfere with each other. The callback and timer event handler are shared by every instance, so starting a second timer takes over the first one's callback. Each timer should keep its own callback and count. Restarting a timer also should not leave the previous native timer running.

Right now `hTimerEvt` and `_callback` are static fields. Every instance that registers a callback or starts overwrites the same slot. When a second timer registers, the first timer's native ticks end up invoking the second timer's callback. The first timer's delegate can also be replaced while its native timer still holds a pointer to it, which probably risks the delegate being collected. Making both fields instance fields gives each timer its own delegate and callback. Instance fields also keep the delegate alive as long as the object that owns the native timer. That fits better than keeping statics and adding a lookup keyed on `userCtx`.

A second problem: `TimerStart` calls `timeSetEvent` again even if `timer` is already nonzero, which orphans the old native timer. I'll kill the existing one first when `timer != 0`. I still need to check that `TimerStop` resets `timer` to 0, so a later start doesn't kill a stale id. The test should run two timers at different intervals, stop both, and assert each one's tick count matches its own callback count.